The serializer's Write methods pass each nested message to ProtoWriter.StartSubItem with an explicit (object) cast. The cast does nothing, since the value is already a reference-type message that converts to object implicitly. It only adds noise to code that people read and maintain by hand. The same tidy-up is happening across the other serializer files, which are dropping needless temporaries and short, unclear names. I'd like this file brought in line so the nested-message writes read cleanly. The bytes written must stay exactly the same as today.

Today every place in this file that writes a length-delimited nested message does the same four things. It writes the field header for field 1 with WireType.String. It calls ProtoWriter.StartSubItem((object)instance, dest) to get a SubItemToken. It recurses into Write for the instance. Then it closes with ProtoWriter.EndSubItem. This happens both for a single field guarded by a null check on __fieldOneInstance and inside foreach loops over collections such as the Proto.Hall items in halls. The only thing I want to change is the (object) cast on the first argument.

The cast is redundant because the arguments are message class instances. The null checks on __fieldOneInstance imply reference types, and a reference type converts to object implicitly with no boxing and no runtime effect. The other serializer files already call StartSubItem(tmp, writer) and StartSubItem(__e, writer) with no cast at all. So the uncast form is already the house style, and this file is the odd one out. Keeping the cast implies a conversion that isn't happening. That makes a reader wonder whether an overload is being steered on purpose.

That suspicion is also the one real risk. If StartSubItem has more than one overload, a different parameter type could win once the cast is gone, and that could change the wire output. Before I drop the casts I need to look at the signatures ProtoWriter exposes. If the only candidate takes object, or every candidate behaves the same for these arguments, dropping the cast changes nothing. The uncast calls in the sibling files suggest the plain call resolves fine, but I'll still confirm it against the library version in use rather than assume it. I'm not touching the surrounding structure. That covers the header, the token kept in a local and handed to EndSubItem, the recursive Write, and the null guard or loop. The comments explaining the length prefix and the 0x0A header byte stay as they are.

Nothing else needs to change with this. The method signatures, the field numbers and the wire types are all unchanged. The other edits, such as inlining read temporaries in the Read methods and renaming locals like h, s and c to hu, peng and chi, are the same kind of cleanup done separately. Once this file is done, I'll search the project for any remaining (object) casts on StartSubItem so the style is consistent everywhere, not just in the hunks I happen to open.

Since the goal is byte-for-byte identical output, the test should compare serialized bytes rather than only round-tripping. I'd serialize a message with a single nested sub-message and one with a list of Proto.Hall entries, including an empty list. I'd check that the bytes match known-good output captured from the current build. That output should include the 0x0A header before each element and the correct length prefix. A round trip through Read confirms the nested objects come back intact. A case where the nested instance is null confirms field 1 is still left out.